In BillingManager, the refresh code after a purchase or restore stores the found shop and equipment views in variables named container and container2. These names are vague, and the numeric suffix makes the method harder to read. Give them descriptive names without changing what the method does.

At this point in BillingManager, the method refreshes the lobby user info. It then looks up a ChargeShopContainer with FindObjectOfType and calls UpdateUserCoin on it if one exists. It does the same for an EquipmentViewContainer. After that it resets isRestored and restoreCashSum. The two locals are called container and container2. The suffix "2" says nothing about what the object is, so a reader has to look back at the declared type to tell which view is being refreshed.

I'll rename them after their types, chargeShopContainer and equipmentViewContainer. I'll keep the null checks, the call order and the reset of isRestored and restoreCashSum exactly as they are. Both names are method-local, so nothing outside the method depends on them. There is no behaviour to test. The only check needed is that the project compiles and that neither new name clashes with a field or another local in scope.